The element selector decides whether the tree list data has changed by comparing only the rows the old and new lists share. When the list gains or loses non-data-source rows at its end, it still counts as equal, so the change is probably never picked up. A change confined to data-source rows should still count as equal.

Today `count` is the smaller of `alwaysOneSel.Count` and `treeListData.Count`, and the loop compares only that shared prefix. The comment says that once the new list reaches a `DataSource` row, the rest is assumed to match. So if one list has extra non-data-source rows beyond the shorter length, nothing ever looks at them, and `dataEqual` stays true. I want a grown or shrunk list to count as changed, while changes confined to data sources still count as equal.

A plain `Count` comparison would break that second rule, because it would also flag added or removed data-source rows. Instead I count only the nodes whose `Type` is not `GroupNodeType.DataSource` in each list. If the two counts differ, I set `dataEqual` to false and `count` to 0, so the loop is skipped. The comment needs updating to match. The related selector compares lists the same way with `GroupNodeType.Source`, so it gets the same counted check.

Tests should cover three cases:
- Appending a non-data-source node makes `dataEqual` false.
- Adding only a `DataSource` node leaves it true.
- Equal-length lists that differ in a leading non-data-source row are still caught by the loop.